The communications data-access commands have two faults. In the reader-returning path, if opening the reader or reading the return value throws, the connection opened for the command stays open and leaks. In the DataSet-filling path, the affected-records count reflects whatever table happens to be first in the caller's DataSet, not the table just filled. Failures should release the connection, and the count should describe the named table.

In the reader method, `cn.Open()` runs and then `ExecuteReader(CommandBehavior.CloseConnection)`. The finally block disposes only the command, so closing the connection is left entirely to the reader. If `ExecuteReader` throws, no reader exists to close `cn`. If the cast of `returnValuePrm.Value` to int throws, the reader is never handed back, so nobody closes it. I'll add a catch that closes `rdr` when it is non-null, disposes `cn`, and rethrows, so the caller still sees the original exception. The existing finally keeps disposing the command. Wrapping everything in a using block won't work, because on success the connection has to outlive the method.

In the fill method, `dataAdapter.Fill(ds, tableName)` targets a named table, but `_recordsAffected` reads `ds.Tables[0]`. When the caller's DataSet already holds other tables, that is wrong. I'll check `ds.Tables.Contains(tableName)` and count `ds.Tables[tableName].Rows`. The existing else branch stays for the missing case. Tests should cover a DataSet with a prior table to confirm the count, and a failing procedure call to confirm the connection is closed afterwards.